The folder texture player node has three problems. If loading a folder throws, the node stays stuck in its scanning state and never picks up later path changes. In Repeat mode the frame index does not wrap cleanly. In PingPong mode, a folder holding a single image behaves badly. Disposing the node also leaks every GPU texture it loaded, current and pending. The node should recover from failed loads, wrap and ping-pong frames correctly for any folder size including one image, and free all its textures on dispose.

`LoadTask` loads the textures, swaps them into `currentTextures` under `syncRoot`, and then clears `isScanning`. If `TextureLoader.LoadFromFolder` throws, for example on a bad path or an unreadable file, `isScanning` is never reset. Since a path change waits for that flag, the node is stuck for good. I'll keep the swap as it is and clear the flag in a finally block. A failed load then leaves the old textures in place but lets the next path change start a new scan.

Frame mapping has two bugs. Repeat uses `ValueMap.MapWrap` over the range 0 to Count−1. That range probably treats the last frame as equal to the first, and the result is cast back to int, so wrapping is off. A plain integer modulo that also handles negatives, ((idx % n) + n) % n, is exact and easy to reason about. PingPong still uses `MapMirror`, but with one texture the range collapses to 0..0, which likely divides by zero. I'll return 0 directly in that case. Clamp already handles a single texture. I'm assuming the empty case is guarded earlier in the method, since Clamp and the new modulo would both fail at Count 0. That needs a quick look.

`Dispose` is currently empty. I'll take `syncRoot`, dispose and clear both `currentTextures` and `disposeTextures`, so no concurrent swap can slip in halfway through. A load still running at that moment could add data afterwards, and I'm not addressing that here.

Tests should cover the following. A loader that throws leaves `isScanning` false. Repeat maps -1 to n−1 and n to 0. PingPong with one texture always gives 0. Dispose empties both lists.